The agenda permission cache no longer builds against the updated Fundamentals library. The Function enum's "no value" and "has no permission" members have been renamed, and member permissions are now loaded and held as a different type through a loader instead of a constructor. The cache needs to compile and work with the new API while keeping the same permission results for agenda committee members.

Today CheckAgendaPermission answers two function values before reading any cache. NoValue returns True and HasNoPermission returns False. In the member path it caches a Fundamentals.Model.Permission.Permission that it builds with the constructor (Provider, TableId.AgendaCommitteeMember, committeeId, memberId, Nothing). It then calls HasPermission on it after a CType from MembersPermissionsCache. The library now names those enum members NotDefined and ForbiddenWithoutCheck. Permission data comes from Permission.LoadPermission as a PermissionHashTable. Other callers across the solution are being moved to the renamed enums in the same way. So I keep the two early returns with the new names and the same True/False meaning. I switch the load to LoadPermission with the same four arguments and drop the trailing Nothing. The CType target must become PermissionHashTable too, or the cast of a stored entry would fail at runtime.

I keep the cache keyed by member id alone, as the comment says. The Permission loaded for the first committeeId is reused for that member. That is the current behaviour and not something I am changing here. The existing Nothing check on the loaded data stays. I should confirm that LoadPermission can return Nothing and that PermissionHashTable.HasPermission accepts the same Function value. A test should check that NotDefined gives True and ForbiddenWithoutCheck gives False without touching the cache. It should also check that a second call for the same member is served from the cached hash table.